The GUI tests repeat the same inline screen-capture code to check that a control actually shows a given colour on screen, such as the temperature readout's lime digits. That check should be a single shared test helper, so it reads in one line and can be reused.

One GUI test builds the check itself. It makes a bitmap the size of the Temperature NumericEdit, copies the screen area at the control's PointToScreen origin into it, and looks through every pixel for a match to Color.Lime by ToArgb. This sits inline inside a Gui.Pump delegate, so the next test that needs "is this colour visible" would have to copy it. I'll move it into the Gui test helper class as ShowsColor(Control, Color), keeping the same screen-copy approach and the same exact ToArgb comparison. The test then becomes Gui.Pump(() => Gui.ShowsColor(...)), which still retries until the pixels turn up.

The Bitmap and Graphics stay in using blocks, so they are disposed on every call even though Pump calls it repeatedly. Reading from the screen depends on the window being on top and already painted. That is why the call has to stay inside Pump and not be asserted once.

The pixel scan uses GetPixel, which is slow, but the controls are small, so that is acceptable. A control with zero width or height would make the Bitmap constructor throw. Callers should only pass controls that are laid out.

Other tests in the same change switch to Gui.ShownWithin and Visible checks. ShownWithin probably needs to exist alongside this helper; I still need to look. The temperature assertion keeps its "temperature" message.